The interest and penalty accrual form (FrmDevengamientoIntPunitorios) has an info icon, but clicking it does not open a help window explaining how the accrual process works. Users need that explanation available from the icon. The form's existing test should confirm that the icon opens a "Ayuda" window that can be closed.

The existing test in DevengamientosTests builds FrmDevengamientoIntPunitorios, selects a row in the grid, clicks btnQuitar and checks that the debtor's libro_diario entries are gone from the grid. Nothing covers the info icon. The form probably needs a pbxInfoDevengamiento_Click handler that opens a window titled "Ayuda" with the explanation. I still need to check how other forms in the project show help, so this one behaves the same way. A non-modal window is required here. A modal dialog would block the test thread, and the test could never close it.

For the test I call the handler by reflection with the NonPublic and Instance binding flags. Simulating a click on the PictureBox is awkward in tests, and the handler stays private. After the call, Application.OpenForms should hold exactly one form whose Text is "Ayuda". Single enforces that it opens once and not twice. The test then closes it, so no window leaks into later tests.